Screen state is tracked in two incompatible vocabularies. The back-key handler, the offline gift popup and the menu compare `Config.ScreenMode` and `Config.PreviousMode` against one set of names. The home page uses a different set of screen constants on `Config`. Some names also read oddly, such as the misspelled settings entry. As a result, no one can tell at a glance which values refer to the same screen, and a mismatch would quietly send the back button to the wrong place. All screens should name each mode the same way, and navigation should behave exactly as it does now.

The back-key handler is one `switch` on `Config.ScreenMode`, and its case labels are all `Mode.*` names. Each branch picks the next screen. Some branches also consult `Config.PreviousMode`, send messages to scene objects, or tell the Android activity to reposition its overlay. The offline popup and the menu use the same `Mode.*` names. The home page instead compares against `Config.SCREEN_HOME`, `Config.SCREEN_EXCHANGE`, `Config.IAB_FAIL_OFFLINE` and `Config.IAB_SELECT_ITEM`. Several files read and write the same two fields, so keeping two sets of names alive invites drift. The names are not even parallel: the redeem screen is `RedeemMall` in one place and `SCREEN_EXCHANGE` in another, and the settings entry is spelled `Settting`.

I am settling on one set of named values on `Config`, such as `GamePlayMode`, `MenuMode`, `HomePageMode` and `ExChangeMode`, and switching every reader and writer to them. I could instead push the home page onto the `Mode` names. But that keeps the separate type and its odd spellings, and the home page already treats screen state as plain values on `Config`. Because this handler uses the values as `case` labels, they have to be compile-time constants. That is a requirement on how they are declared on `Config`, and I need to check it there.

The core risk is the mapping, since a wrong pair silently reroutes the back key. The pairs I am using are:
- `In_Game` becomes `GamePlayMode`, and `Settting` becomes `SettingMode`.
- `RedeemMall` becomes `ExChangeMode`, and `Drawing` becomes `ExChangeTipMode`.
- `QuitPage` becomes `QuitMode`.
- `TokenMall` becomes `BrokeMode`, which matches the menu's comment that it is the token shop shown with fewer than 2 tokens.
- `Recharge` becomes `RateMode`.
- `WapScene` becomes `GameOverMode`, since that branch records and destroys tickets from `GamePlay`.
- `Offline` becomes `OfflineGiftMode`.

`Mode.None` has no named counterpart, so `PreviousMode` is cleared to 0, as the home page already does. That only works if no screen constant is 0. I need to confirm this, or a cleared origin would read as a real screen.

The change must not alter behaviour, so every branch body stays as it is.
- The `TicketRecord` message still precedes `DestroyTickets`, which the comment says matters.
- `InitRect` is still sent to the home page on leaving the menu.
- `IsKeyDownTip` is still sent to `ExChange` when the drawing screen closes.
- The `changePositionBottom` and `changePositionTop` calls stay on the same branches.
- The redeem screen's three-way fallback keeps its conditions. Home, the redeem screen itself and the drawing screen send the player home, the token shop returns to the shop, and anything else goes to the menu.

Other files have to move in step, or the build breaks. Those are the offline popup's `OnGUI`, the menu's `Update` and `OnGUI`, and the home page's checks and button handlers. After that, I still need to search for any remaining `Mode.` or `SCREEN_`/`IAB_` references in scripts I have not touched. Only then can the old definitions go. The home page's `IAB_SELECT_ITEM` assignment also has to land on an existing mode, and I will check which screen that button should actually show.

A test should press back from each mode and assert the resulting `ScreenMode`, covering every `PreviousMode` variant of the redeem and offline branches. It should check that `PreviousMode` ends at 0 after leaving the token shop or the offline popup, and that settings returns to gameplay only when `isGamePlayToSetting` is set. It should also assert that the mode constants are distinct from each other and from 0.